Each screen's test class sets up the same scaffolding for itself: a fresh service database with the base rows, the logged-in state, closing all screens afterwards, and helpers for finding controls by name and typing into boxes. A new subcontract screen needs tests of its own. The setup should live in one place so those tests don't copy it a third time.

Right now the invoice test class holds a ServisVeritabani and a FrmTerminalFatura field. Its constructor calls Ekran.GirisYapilmis and vt.TemelKayitlar before inserting its VAT rate, stock and barcode rows. Dispose closes every screen and disposes the database. It also has private K<T> and Yaz helpers. The waybill tests carry the same members almost word for word, and the subcontract tests about to be written would be a third copy. I'll pull all of this into an abstract base class that implements IDisposable. It will own vt, a protected ekran typed as Form, the login and base-rows setup, Dispose, K and Yaz. The invoice class then keeps only its extra inserts in its constructor, which runs after the base constructor, so the base rows already exist when those inserts run.

Typing ekran as Form works because Ekran.Kontrol takes the form to search. The invoice tests' other assignments and uses of ekran, and anything that reads members specific to FrmTerminalFatura, still need checking to confirm nothing relies on the concrete type. The customer-pick steps repeated in the waybill tests can become a shared CariSec helper as well. The existing invoice tests should still pass unchanged, which shows the behaviour is the same.